Through the game host I can't play the Flying Fish achievement, which wants a jump of 5 m or more out of the water. When a script touches the water surface, the host moves the swimmer to the surface object's position. That surface spans the whole level, so the swimmer jumps to some unrelated point and the jump out of the water is measured wrongly. Meeting the surface should leave the swimmer where it crosses. I'd also like a typed command that starts the game over within the same session.

Today `Contact` handles "touch NAME" by finding the player, setting `player.transform.position` to the target's position, and only then sending `OnTriggerEnter` to both sides. Snapping the player onto the object is fine for pickups and goals, since contact with them happens there. The water surface is different. It is one wide trigger across the level, so its transform position is an arbitrary point and not where the swimmer meets it. Snapping there throws away the height and place the swimmer reached, which probably breaks whatever the game tracks between entering and leaving the water, such as `GetJumpOutOfWaterMaxDistanceCovered`.

I'll skip the placement only when the target's tag is "WaterLevel", and leave everything else as it is. The object still goes into `touched`, the log line still prints, and both sides still get the message. The other option is to never move the player and make scripts steer it to each object. That would break every existing "touch GoalItem"-style step, so a tag check keeps those working. "leave" never moved the player, so it needs no change. The comment on `Contact` should say that the surface is crossed where the player is. Alongside this I'm adding a "relaunch" command that calls `Boot()` to start the game over in the same session, and I'm listing it in the header comment and in `Usage` so the unknown-command message stays accurate.

The test should drag the swimmer upward, then run in small steps until it is about to cross the surface rising. At that point it touches and leaves WaterLevel, and it does the same again on the way down. The recorded jump must be at least 5 m for the normal swimmer and between 1 and 5 m after the shapeshift item. The test then reaches the goal and checks that achievement 6 is unlocked only in the normal case.